The public method that looks up serial ports by USB vendor and product ID is named with a typo, "Form" instead of "From". It reads wrong wherever it is called or documented. Please give it the correct spelling so the API is clear to callers.

GetPortNameFormVidPid takes a vid, a pid and an index cnt. Its summary says it fills entry cnt of usb_model_c with every serial port whose hardware ID contains both vid and pid, and that it returns null on every path. The only problem is the name: "Form" is a misspelling of "From". I am renaming it to GetPortNameFromVidPid and leaving the signature, parameters and behaviour as they are. Keeping the old name as a forwarding alias is not worth it for a typo, and it would leave the bad spelling in the public surface.

In this file the loop that builds a new Usb_Model_C calls the method once for each index of vid_arr, passing the matching pid_arr entry, and that call needs the new name. The method is public, so other files that call it must be updated too, and I still need to search the project for the old name. A build that compiles cleanly is the main check. A test only needs to confirm the renamed method fills the usb_model_c entry as before.